On the island, tapping the ship, the fishing campaign's signboard or the fish book at the fishing place does nothing. The tap falls through to decoration handling. Each should respond: the ship should go to friends' islands, the signboard should show its news, and the fish book should open the fish dictionary (the event's dictionary while the event runs).

Today the tap handler in TouchController finds the hit object and checks for a hidden object. Otherwise it looks only for a DecopartsManager and calls TapAction. The island's own parts have no branch, so a tap on them reaches nothing unless they happen to carry deco components. I'll put a check in a small helper that runs just before the deco lookup and returns whether it consumed the tap, so the handler stays flat. The ship's collider probably sits on a child object (m_ShipObject) under the ShipController, so GetComponentInParent is the right lookup, and a match calls OnPushShip. The signboard is a singleton, so I compare the hit object to SignboardController.sInstance.m_Collider, with a null guard for scenes that lack one. The fish book needs only a FishDictionaryObject component. It opens "DialogEventFishDictionary" when EventFishDictionarySettings reports the event enabled and "DialogFishDictionary" otherwise.

The test host now builds the dock, signboard collider and cave parts in the scene, and tests drop their own setup. Tests should tap each part and check the reaction. The fish book case should be checked with the event both on and off. A test should also confirm that ordinary deco parts still get TapAction.